The EqContextPublisher code carries clutter. In the publish path it has throwaway locals with misleading names: one called `honourId` holds a terminal group id, and one called `restaurant` holds an id. The id helper also has a redundant cast. Clean this up as part of a wider naming tidy-up so the code reads honestly, with no change in behaviour.

At present, when `terminalGroupId` has a value, the publisher copies `terminalGroupId.Value` into a local named `honourId` and passes that to `Filter(TerminalGroupSubscriptionKey, …)`. The restaurant branch does the same thing with a local named `restaurant`. Neither local adds anything. `honourId` is unclear for a terminal group id, and `restaurant` suggests an entity when it is really a Guid. I'll pass `terminalGroupId.Value` and `restaurantId.Value` straight into the `BulkCreateTaskAsync` calls. Renaming the locals would also work, but inlining is simpler here because each one is used exactly once. In the helper that returns the id when `current` is available and the node id isn't `Guid.Empty`, the `(Guid?)null` cast is unnecessary: the conditional already resolves to `Guid?`, so a plain `null` compiles to the same thing.

This belongs with other naming fixes: `KithenOrderIds` becomes `KitchenOrderIds` (its test needs the same update), `orgTerminalGroupIdFuck` is renamed, and `responce` becomes `response`. It's worth checking for any remaining references to `KithenOrderIds`. Existing tests should keep passing as they are, because the filters and task bodies sent stay the same.